The win screen's reward and level-progress code is hard to follow because its local names are misleading or cryptic. The bonus shown in the third reward row is computed from the headshot count, yet its name speaks of kills. The level bar's start and end values are named `fromp` and `top`. The flag that records whether the rate prompt was queued is called `b_left`. Anyone tuning rewards or the level-up flow has to reread each expression to learn what the names mean. The names should say what each value is. Rewards, animations and dialog timing must not change.

When the mission is won, this state computes the base reward from the mission's `reward_num` times `rewardRate`. It adds a bonus of a fifth of that base per headshot, using `og_headshot_count`, and a VIP bonus scaled by `mission_extra`. The three amounts are summed into `totalReward`, and each one is rolled into its own label with `NumberRoll`. The bonus from headshots is stored in a local called `kill_count_reward`. The comment above it and the expression both speak only of headshots, so that name points a reader at the wrong statistic. Someone adding a real kill-count bonus later could easily mistake this one for it.

The level-up section reads the progress before and after the experience is granted into `fromp` and `top`. These names take a moment to decode, and `top` in particular reads as "upper" rather than "to progress". I rename them `fromProgress` and `toProgress`. That keeps the pairing visible and matches `GetLevelupProgress`, which fills them. The wrap-around guard then reads naturally. When progress has passed a level boundary, the start value is larger than the end value, and the bar starts from zero instead of running backwards.

`b_left` holds the result of `RateCheck()` for `MissionInfo_03`. When it is true, `RateState` is queued after 3.3 seconds. In the level-reached branch, the same flag decides whether the level-up reward dialog is queued. The flag really means "the rate prompt has been scheduled", so I call it `rateShown`. For every other mission it stays at its initial false, and the new name reads correctly there too. The comment next to it already notes that `RateCheck` always returns true. I am not changing that here. The rename only makes the existing condition easier to read.

I considered folding these values into a small struct or splitting the method into helpers. That would touch control flow and the closures passed to `HandleDelay`, which is more risk than a naming fix needs. Renaming locals in place keeps every expression, every delay and every label path exactly as it is. Each rename covers every use of the variable inside the method: the sum into `totalReward` and the `NumberRoll` call for the third reward row, both `ProgressTo` calls, the comparison and reset in the wrap guard, and both reads of the rate flag. Any use I miss is a compile error, not a silent change. The same kind of vague local names turns up in other states and holders, such as `levelup2`, a `component` holding an `NGUIClick`, and a `name` parameter that is really a bundle name. I clean those up alongside this so the naming is consistent. All of these are pure renames or inlined temporaries with no change in behavior.

One edge case is the level-reached branch, which animates from 0 to `toProgress` rather than from `fromProgress`. That asymmetry stays as it is. The rename just makes the difference easier to see. The unused `adTime` assignments also stay as they are.

Since nothing should behave differently, a test should pin down outputs. For a given base reward, headshot count and VIP `mission_extra`, `totalReward` should be the sum of the three parts, and `st_bucks_earned` should grow by that amount. Without a level-up, the progress animation should run from the old progress to the new one, or from zero when the old value is larger. On `MissionInfo_03`, the rate prompt should be queued and the level-up reward dialog should not be.